The Art-Net RDM code hardcodes the RDM start code (0xCC) and sub-start code (0x01) as literals. It also uses misleading local names: the reply buffer is called "expected", and an ArtRdm packet is called "artTod". Clean this up so the protocol bytes come from one place and the names match what they hold, with no change in behaviour.

In ArtNetRdmTransport, the reply to a request is built by allocating a buffer two bytes longer than the response and writing 0xCC and 0x01 at the front. The response is then copied in after them, and the buffer is returned through RdmTransportResult.Reply. The buffer is named "expected", which reads as if it were comparison data rather than the reply we hand back. ArtNetRdmClient.SendRdmData has the same problem. It sets SubStartCode to a bare 0x01 on a variable called artTod, though the object is an ArtRdmPacket.

I'll rename the locals to reply and artRdm. I'll replace the literals with RdmPacket.StartCode and RdmPacket.SubStartCode so the RDM framing bytes are defined once. I need to check that those members exist with these values, or add them. This is behaviour-neutral. A test should confirm the reply still starts with 0xCC, 0x01 followed by the response bytes, and that outgoing ArtRdm packets still carry sub-start code 0x01.